The error list page shows no rows. The wrongly answered questions are already collected, and tapping a row is supposed to open the override prompt, but nothing is displayed to tap. Each missed question should appear as its own row, showing the question with the user's wrong answer and the right answer, so users can review their mistakes and overrule mis-taps.

This table source already holds the `errors` list and handles `RowSelected`. Selecting a row opens the override model for that question and then clears the highlight. But it never overrides `RowsInSection` or `GetCell`, so the table has nothing to draw. I'll return `errors.Count` for the rows, which gives one section with one row per missed question, matching how `RowSelected` indexes by `indexPath.Row`.

For the cell I'll follow the error-count source: dequeue by identifier, or create a `Subtitle` cell when there is none. That way I don't need a custom cell class or storyboard prototype. The main text is "a x b = userAnswer" and the detail line is "right: answer", using `QuizData` fields. An empty list simply yields zero rows. A test should check that the row count equals the error count and that the cell texts match a known wrong answer. After an overrule, the list probably has to reload or drop that question, which still needs a look.